The server currently handles every JSON conversion for network messages through the UltimateJson library. That covers reading incoming client messages, such as login, signup, joining a room, shooting, sending items, chat and animation sync, and also writing the outgoing main messages. We want all of this to go through Newtonsoft.Json (Json.NET) instead, which is the standard, well-supported serializer, so the project no longer relies on UltimateJson. The message formats clients send and receive must stay compatible. Every message type must still deserialize into the right class and reach its existing handler.

At present, when a data string arrives containing the token "OP", the server deserializes it into Netmsg_Main with UltimateJson.JsonObject.Deserialise and passes it to HandleNetmsgMain. Inside that handler a switch on NetOP picks the concrete message class, for example Net_AutoLogin, Net_Login, Net_Signup, Net_GetPlayerCoin, Net_JoinRoom, Net_Shoot, Net_SendItem, Net_SendMessageInRoom, Net_syncAnim or Net_syncMovement. It then re-parses the same raw string into that class and calls the matching response method. On the way out, SendDataToClientMain turns a Netmsg_Main into a JSON string with UltimateJson.JsonObject.Serialise and casts it to FixedString4096Bytes before sending.

The need is simply to replace the serializer. I plan a direct substitution: JsonConvert.DeserializeObject<T> wherever Deserialise<T> is called, and JsonConvert.SerializeObject wherever Serialise is called, plus swapping the using directive for Newtonsoft.Json. I am deliberately keeping the two-pass design, where the base type is parsed first and the raw string is parsed again into the concrete type. Json.NET does offer polymorphic handling through TypeNameHandling or a custom converter keyed on OP. Either would change the wire format or add new machinery, and clients would have to match it. Re-parsing the raw string keeps the protocol the same, and each case in the switch stays a single obvious line.

Most of the compatibility risk sits in the message classes, probably defined in another file. Json.NET by default reads and writes public properties and public fields and matches names case-insensitively on input. UltimateJson may have had different rules on fields versus properties, private members, casing, or attributes. I still need to check each Net_* class. Any attributes or base classes tied to UltimateJson must be removed or replaced with Json.NET equivalents such as JsonProperty or JsonIgnore. Otherwise the project won't compile once the package is gone, or the output field names will quietly change. Enums are another point: Json.NET writes enums as integers unless told otherwise, so I need to confirm the OP value is encoded the way the client expects. Because the "OP" check is a plain string Contains on a quoted name, the serializer must keep writing OP with exactly that casing.

There are some edge cases. Json.NET throws JsonReaderException on malformed input, and the exception type probably differs from what UltimateJson threw, so any surrounding error handling may need a look. Null members are written as null by default, which could make payloads larger. The serialized string is cast into FixedString4096Bytes, so I will check that the output of the largest messages still fits. Json.NET produces compact output by default, which works in my favour here.

Other places also need changing. The client side, and any other scripts that still call UltimateJson, must move over too, or the two ends could drift. Newtonsoft.Json must be available to the Unity project, either through the com.unity.nuget.newtonsoft-json package or a DLL in the assembly definition references. Once nothing references UltimateJson, the package can be removed.

For tests, I want a round trip through Netmsg_Main and each message class. Each one should be serialized, checked for an "OP" key with the right value, then deserialized back with every field intact. I also want fixture strings in the current wire format, the kind the existing client sends, and they should deserialize to the expected objects. That check is what shows the protocol has not changed.